Several products in the product table cannot build their communication stack. Each row pairs a product with a transport type and a packet type. Those names are meant to match the transport driver and packet classes that get created for the product, but many of them no longer match any existing class. Opening an endpoint for such a product then fails with a "couldn't create class" error, or picks up the wrong class. Every one of the 30 products in the table should resolve to a real transport driver and a real packet class, so that any supported product can be selected.

Right now the ProductClassTable pairs each ProductTypes_e value with a TransportType_e and a PacketType_e, using the older names: Iris_Packet, PoE_DRAVEREX_Enhanced_Packet, Iris_uart_transport, E2_transport, Genesis_Sub20_Transport and so on. The packet manager builds a packet with Activator.CreateInstance(packetClassType) and throws "couldn't create class for … - Is class missing?" when that fails. I expect the class type is looked up from the enum value's name. The packet classes are actually called BLIrisPacket_t, PoEDraverexEnhancedPacket_t, Genesis_Packet_t and so on, so the old names resolve to nothing. That is the failure.

I could keep the old enum names and add a separate table that maps each one to a class. But that gives every product two names that can drift apart, and the drift is exactly how things broke. I would rather rename the enum values to the exact class names. A value's ToString() is then the class name, and the table can be checked mechanically. The packet manager's switch already creates BLIrisPacket_t, BLTorritixSMBusPacket_t, PoEDraverexEnhancedPacket_t and the rest, so its case labels take the same new names. I still need to review the enum declarations and any other switch or lookup on TransportType_e and PacketType_e, because every reference to an old name has to move with the rename.

Some rows need a different target, not just a new spelling. I see no driver class for the Iris UART transport, so Iris uses Backlight_Uart_Transport_t, the same as the Invalid row. E2Box and Genesis have no transport class of their own that I can find, so both use PoE_SPI_PD69212_AutoMode_Sub20_Transport_t, the transport Calypso already uses. They keep E2Packet_t and Genesis_Packet_t as their packets. Minerva's auto-mode packet becomes PoEDraverexAutoModeI2CPacket_t. Tethys moves to PoE_UART_Ori_AutoMode_Packet_t, which fits its UART transport better than the old I2C-named packet. I need to confirm each of these classes exists and has a public parameterless constructor, or Activator will fail just as it does now. The GracefulStart_ns import looks unused in this file, so I remove it. I still need to confirm nothing else here depends on it.

There are edge cases. Invalid and Iris now share both transport and packet, so lookups by transport or packet type must not assume that a row is unique. Iris and the SMBus packet share the tBLPacket field in the packet manager, so creating one replaces the other. The DRAVEREX enhanced packet also fills the auto-mode field with the same instance. The table must also cover every product the callers pass. ProductTypes_e needs all 30 product names, plus aliases for the names the endpoints and the PoE manager use, such as IO_BOX, AARDVARK and ETHERNET. Each alias should point at the row of the transport it implies.

Other files have to move together. The packet manager's cases change. The shared enums in Global_ns gain the product values and aliases, plus the status and operation names the drivers and packets use. The transport and packet enums need the new member names.

A test should build the table through CommTypeInfo_t, check that it has exactly 30 rows, and then, for each row, construct a PoEEnhancedEndPoint_t for that product without opening any device. It should assert that the transport driver's class name equals the row's TransportType name, and that some packet field holds an instance whose class name equals the row's PacketType name. The packet manager is a shared instance, so the test has to clear its fields between rows. Otherwise a packet left from an earlier row could satisfy the check. It should also stop each driver's worker threads afterwards so they do not linger.